The amount collected on an invoice is reported as 0 whenever the invoice has no recorded payment detail, even when cash discrepancy amounts are tied to it. An invoice with no payment detail but with discrepancy entries should report those amounts. An invoice with payments and no discrepancies should also total correctly, so collected totals and balances are right.

Right now the query adds two scalar subqueries. The first sums payment detail amounts plus escompte, joined to non-cancelled payments, for @idFact. The second sums ecart_caisse_detail amounts for the same invoice and is already wrapped in ifnull(...,0). The first one is not wrapped. When an invoice has no matching payment detail rows, its sum is NULL. In SQL, NULL plus any number is NULL, so the whole expression becomes NULL and the method ends up returning 0, dropping the discrepancy amounts. The comment above the command text already points this out.

The fix is to wrap the first subquery in ifnull(...,0) too, the same way the second is handled. That makes each part default to zero on its own. I could instead use coalesce around the whole sum, but that would still return 0 for the case I'm fixing. Only cancelled payments also yield NULL for the first part, and that case is covered by the same change.

A test should pin down four cases: discrepancies only, payments only, both, and neither (which should give 0). I'll update the comment to match.